The test harness's UI helper can answer Mono's open and save file dialogs with a queued path. It cannot answer a folder browser. When code under test opens a FolderBrowserDialog, the handler treats it as a file dialog and fails, because there is no file-name combo box. Tests that need the user to pick a folder (for example, pointing the program at an install folder from settings) then cannot run unattended. The same queue of typed paths should also answer folder browsers: the queued folder is chosen and the dialog is accepted with OK.

Today, when a modal form whose type is System.Windows.Forms.CommonDialog+DialogForm shows up and FileAnswers has entries, the handler assumes it is Mono's file dialog. It writes the dequeued path into the second combo box and clicks the Save or Open button. A folder browser on Mono probably uses the same DialogForm type but has no combo boxes. So ElementAt(1) throws, and even if it did not, there is no Save or Open button to click.

I'll split on whether the form has any ComboBox. With combo boxes it is a file dialog, and I keep today's path exactly as it is. Otherwise it is a folder browser. I'm not going to hunt for a tree node that matches the path; walking Mono's folder tree is fragile. Instead I set SelectedPath on the owning FolderBrowserDialog and click the OK button. The form only holds its owner in a non-public instance field named "owner", so I read it through reflection and cast it. Clicking OK should leave SelectedPath as I set it, but I still need to confirm that Mono does not overwrite it from the tree selection on OK. If it does, I'll have to set it after the click or choose the node instead. Also, if the field name differs, GetField returns Nothing and the GetValue call fails loudly, and if the owner is some other CommonDialog the cast fails loudly, which is acceptable in a test helper.

I'll also widen the doc comment on FileAnswers to mention folder browsers. A test should queue a folder and open the dialog through the program, for instance from the user settings frame. It should then assert that the program takes up that folder and that no dialog is left open.